Several chart test classes each carry their own copy of the same setup: an SVG namespace, parsing JSON with single quotes swapped for double, and painting a FlexDV at 400 by 300 into an SvgRenderEngine. I want that setup defined once and shared, so the tests stay consistent and are easier to maintain.

Right now ShapeAnnotationTests.Paint builds an SvgRenderEngine, turns the JSON into a _DvOption (swapping ' for "), builds a FlexDV at 400 by 300 with no plugins and its own ImageBuilder, paints it, and returns engine.Document. It also declares its own Svg namespace. TextAnnotationTests, CalculationTests, OverlayTransformTests and the chart test classes each do nearly the same thing. The cartesian, flow and radial classes also repeat a Marks helper. I'm moving all of this into one internal static helper. Its Paint takes optional plugins and an images builder and returns the chart together with the engine. Each class imports it with using static Painting, so the bare Svg references keep compiling.

This file keeps a thin Paint wrapper that passes null plugins plus the ImageBuilder, so its callers don't change. Its System.Text.Json, Options and SvgRendering usings become unnecessary. Two things need checking. The flow and cartesian helpers parse strings that already use double quotes, so the shared quote swap should leave them unchanged, as long as no values contain apostrophes. The cartesian Marks uses Elements, not Descendants, so that class probably keeps its own lookup. Its Paint is renamed PaintSales, likely to avoid clashing with the imported Paint. No new test is needed; the existing suites passing unchanged is enough.